When an ApiShipmentEquipmentTypeDTO goes through DataContract serialization, EQUIPMENT_GID, EQUIPMENT_TYPE_GID, GPS_GID and TEMPERATURE_GID are dropped. The receiver gets only the matching IDs and sees the GIDs as null. These GIDs need to travel in the payload next to their IDs, so that consumers can resolve equipment, equipment type, GPS and temperature records without a second lookup. The class documentation should describe the new behaviour.

ApiShipmentEquipmentTypeDTO is marked [DataContract]. Only members carrying [DataMember] are written or read: EQUIPMENT_ID, EQUIPMENT_TYPE_ID, GPS_ID, TEMPERATURE_ID and the others. The four GID properties have no attribute. Their doc comments and the class summary state this directly, and that is why they vanish across the boundary. This is not a serializer quirk. The omission is deliberate in the attribute set but no longer wanted.

The fix that fits the code is to add [DataMember] to each of the four GID properties. Removing [DataContract] would switch the class to implicit serialization and pull in every public member, which would change the contract far more than needed. The other DTOs in this batch get the same per-property treatment, so the approach stays consistent. I also remove the comments that say "not serialized", because they would now be false, and I rewrite the class summary to say the GIDs travel alongside their IDs. Member names default to the property names, and no Order is set, so the new members probably append to the contract alphabetically among the existing ones. Older clients should simply ignore the unknown elements, but consumers with strict schemas are worth a look.

A test should serialize an instance with all four GIDs set through DataContractSerializer, deserialize it, and assert that each GID survives the round trip. It should also check that the existing ID fields still round-trip unchanged.